Several input problems on this entry form need fixing. Clicking a checkbox runs its click handling twice. Opening the date picker on a field that holds non-date text can fail, because the picker tries to preselect that text as a date. After message 29 stops item entry, the form can stay marked as busy and ignore later events. The numeric key filter checks the wrong text when the caret is not at the end or text is selected, so it accepts bad keys and rejects good ones.

Right now, checkbox controls get Check_Click attached to both Click and CheckedChanged. A mouse click fires both events, so the handler runs twice for one action. I am keeping the Click subscription and dropping the CheckedChanged one. It still needs a look whether any code sets Checked from code and relies on CheckedChanged to run Check_Click. When the calendar is built, the field text is only tested for being non-empty before Convert.ToDateTime is given the DCFmt mode 2 form. Partial or bad text then probably throws. I am changing the guard to Common.DateCheck(Common.DVal(text)), which the list variant of this form is also getting. When the text is not a date, the calendar opens with no preset selection.

In the state machine, the Msg 29 branch returns 2600 without clearing bEventProcessing. Every other return clears it first, and the header comment is being reworded to say that all of them do. I am clearing the flag before that return so later events are not ignored.

The KeyPress numeric filter runs Common.NumCheck on the current text with the key appended at the end. When the user types in the middle or over a selection, the test text does not match what will actually appear. I am building the candidate by removing SelectionLength characters starting at SelectionStart and inserting the key at SelectionStart. Control keys (CR, ESC, backspace, tab) are still exempt. Tests should pin down four things: one Check_Click per checkbox click, a calendar opening on non-date text without error, the busy flag cleared after message 29, and NumCheck judging the text with the key typed over the selection.